The code that expands the allowed-VLAN string into ids (such as "1,5-7") is one dense line that re-splits each range three times and is hard to read or safely change. It should be clearer to maintain, with exactly the same results.

Today the expansion of `getVLANAllowed()` splits on commas. For each piece, it checks `IndexOf("-") < 0`. If there is no dash, it keeps the piece as is. Otherwise it calls `r.Split('-')` three separate times inside one expression to build an `Enumerable.Range` of ids as strings. Nothing is broken, but the repeated splitting and parsing make the range arithmetic hard to follow. It is also easy to get the `+ 1` or an index wrong when editing it.

I'll turn the lambda into a block body that splits the piece once into `ends`. A single element means no dash, so the piece is returned unchanged, which is the same test as before. Otherwise it parses the first end once and builds the inclusive range up to the second end. The results should be identical, including for odd input such as a piece with two dashes, where only the first two parts count, both before and after. The comment above stays accurate. A test should pin down that "1,5-7" yields "1", "5", "6", "7" in order, and that a plain single id passes through untouched.